An air enemy such as a helicopter that has already been shot down dies a second time when its wreck hits the ground. Once an enemy is dead, a later collision must not kill it again. Each new flight should also show the ground-crash effects again.

Today the helicopter's ground collision handler calls Death() whenever it touches the Ground layer and IsGroundExplosion is still false. It does not check whether the helicopter is already dead. A helicopter shot down in the air therefore runs Death() a second time on impact, and anything Death() does, probably scoring or bookkeeping, happens twice. IsGroundExplosion is also never cleared in Init. If the object is reused, probably through pooling, the crash effects will not play on a later flight.

I am guarding only the Death() call with !IsDeath. The engine stop, explosion and ground effects still play on impact, because a plane shot down in the air should still crash visibly. If I folded IsDeath into the outer condition, the crash effects would be lost. Init clears IsGroundExplosion after base.Init(). The same fix belongs in the bomber, the WW2 plane and the ground enemies' player-collision handlers. Tests should check that shooting down and then hitting the ground calls Death once, that a crash without being shot down still dies, and that after Init the effects play again.